In the toolbar's Profile editor, choosing "Open profile" shows the profile list. Picking a profile there and pressing Open should open that profile in the profile editor. At present it does not. The open path behaves the same way it does for the main window's list: it reloads the selected ID into the main window instead of handing the profile to the editor. Editing an existing profile from the toolbar is the point of this entry, so it needs to work. After the editor closes, the list should come back until the user cancels it.

When Open is pressed in the profile list, the handler reloads the selected ID and calls Program.GetFormMain().SetProfile(ProfileID). That is right when the list belongs to the main window. When the list was opened from the toolbar profile editor, its title is msgtxt.TitleProfileEdit, and in that mode the caller wants the chosen profile back so it can open it in FormProfileEditor. Pushing it into FormMain never gets it into the editor.

The smallest fix checks this.Text against msgtxt.TitleProfileEdit just before the reload. In that mode the handler sets DialogResult to OK and returns, and FormMain opens the profile itself. I considered opening the editor directly from the list. But FormMain already drives the select, list and editor sequence, and re-shows the list afterwards, so returning a result keeps that flow in one place. Matching on the title text is a little fragile, but it is how the list already tells its modes apart. I still need to confirm that FormMain reads the chosen row, probably through lastSelectedProfileRow, when the dialog returns OK, and that the validation earlier in the handler still runs first.

The test builds a project and creates two profiles, "Charge A" as CC charge and "Discharge B" as CC discharge. It then goes through FormProfileSelect to FormProfileList and selects the "Discharge B" row, which is deliberately not the first one, so a default selection can't pass by accident. It presses Open, waits in FormProfileEditor until e.Profile is set, and records the name and type. It then closes the editor and cancels the list and the select dialog that come back. Finally it accepts the dialog that appears when the main form closes. The expected result is "Discharge B (PROFILE_DIS_CC)", which pins down both the chosen profile and its type.